Several test classes each build the frame timing passed to game update methods in their own way. WorldTests and RuleTests each carry an identical private helper that makes a frame of a given length one second into the game. CommandTests keeps its own fixed 16 ms frame. The test harness builds the same value inline for its update and draw calls. This duplication means a change to how test frames are built has to be made in four places, and the copies can drift apart. The tests should all get their frames from one shared place, and no test should change its behaviour.

Right now WorldTests and RuleTests each declare a private static Time(double seconds) that returns a new GameTime with a total time of one second and an elapsed time of the given seconds. CommandTests has its own static readonly Frame, also one second total, with 16 milliseconds elapsed. GameRun, the harness that calls Game1's methods by reflection, builds the same kind of GameTime inline in Update and again in Draw. These are four versions of one idea. Nothing is broken, but any change to how a test frame looks would have to be made in all four places by hand.

The natural home for a single helper is GameRun. Every test class already uses it, through GameRun.Put, through run.Call, and through the harness itself. So I'll add a public static Time(double seconds) there, with the same body as the private copies: total time of one second and elapsed time of the argument. Update will pass Time(seconds) to Call, and Draw will pass Time(0.016). I thought about a separate static test-utilities class, but that would add a file only to hold one method, while GameRun is already where the tests turn for game plumbing. Making it static means callers don't need a GameRun instance, which matters because WorldTests and RuleTests mostly create a World directly.

In WorldTests and RuleTests I delete the private helpers and change every call site to GameRun.Time(...). The values stay as they are: 2 seconds for the shooting tests, 0.05 for the melee loops, 0.016 for the item, zombie, spawn and survivor loops, 1 for the building decay loop, 0.5 for message fading, and 1.1 and 0.5 for the time-of-day tests. The message test depends on exact elapsed amounts, with three half-second ticks leaving alpha at 200 and a fourth bringing it to 100. The UpdateTOD tests depend on 1.1 seconds moving the clock forward, so the helper must keep exactly the same arithmetic. TimeSpan.FromSeconds with these doubles matches what the old helpers did.

CommandTests needs some care. Its Frame was built with TimeSpan.FromMilliseconds(16). GameRun.Time(0.016) goes through TimeSpan.FromSeconds(0.016). Both should come out as 16 milliseconds, though I'll check how TimeSpan rounds fractional values to be sure. The old Frame was one shared readonly instance, while the new call makes a fresh GameTime each time. That shouldn't matter unless DoHUD changes the GameTime it receives, which seems unlikely, but I'll glance at it.

The total game time stays at one second everywhere. Some game code may read TotalGameTime, so I'm keeping that fixed rather than making it a parameter. Adding an optional total argument would be easy, but nothing calls for it yet. I'll also add a short summary comment so the one-second convention is written down in one place.

This is purely a refactor, so the tests themselves are the check. Every existing test in WorldTests, RuleTests and CommandTests should pass unchanged, along with anything else that uses GameRun.Update or Draw. If any timing-sensitive assertion fails, such as the smColor alpha steps, the UpdateTOD results, or the building security decay after six one-second ticks, then the shared helper has drifted from the old behaviour. No new test is needed beyond a successful build and a green run.